The per-frame update code in BackPlane, and in the other scrolling and indicator scripts, uses meaningless local names like `x`, `vector` and `vector2`. That makes the flicker and scroll logic harder to read and review. The names should say what the values hold, with behaviour left exactly as it is.

In BackPlane.Update, `x` holds Game.instance.GetProgress(). It is squared to get the flicker chance and also bounds the random target alpha. A Vector3 called `vector` is a copy of transform.localPosition that gets its x overwritten and is assigned back. Because `x` reads like a coordinate while it sits right beside `newX`, the two are easy to confuse. I'm renaming it to `progress`, which matches the name Game.Update already uses for the same value. I'm renaming `vector` to `localPosition`, since that is what it copies.

The copy, modify and assign-back pattern has to stay. Unity returns the transform position by value, so I only change names. The same generic names appear in Enemy and Pickup, which get the same `localPosition` rename. In Game, they become `scale` and `textureScale`. Each rename is local to one method, so nothing outside depends on it. There is no behaviour to test beyond checking that everything still compiles and scrolls and flickers as before.